In the EventExample1 sample, the method that handles myText's Changed event is misspelled as "Chenged". The sample is meant for learning, so the handler name should read correctly as Changed. That makes the code clearer and follows the usual object_EventName naming convention for handlers.

Right now the program creates a MyText instance and subscribes to its Changed event with a MyText.ChangedEventHandler delegate that points to the static method myText_Chenged. That method prints the new Text value whenever the event fires. Nothing is broken at runtime. The only problem is the typo in the handler name, which makes an example about events harder to read, because the handler no longer visibly matches the event it serves.

I'm renaming the method to myText_Changed and updating the single subscription that refers to it. The method is private and static, so nothing outside this class can call it. Still, it's probably worth searching the project for any other mention of the misspelled name, in comments or in other files. The signature and body stay the same, so the console output is unchanged. The check is that the program still compiles and still prints the changed Text after each input until "exit" is typed.